The evaluation-format converters that step entities down to older versions (to version 12 here, and similarly to versions 5, 14 and 15) no longer build or configure cleanly against the AutoMapper version we are moving to. Options they rely on are gone or behave differently, and the curve-group entities do not come out right. I want every down-conversion configuration to work on the newer library with the same output as today: report settings defaulted, ignored source members still tolerated, and curve groups carrying their keys. Without this, older-format export breaks.

This converter builds an AutoMapper configuration that maps the current evaluation entity tree onto the version 12 classes. It turns on null collections and null destination values, maps the root, uses Include chains so derived items keep their runtime type, and on the EvaluationEntity map it tells the validator to overlook the source member IsHomeActive. It also fills the two PDF report members, ApplyReportToolPortableDocumentFormatSettingsAsMethod and ReportToolPortableDocumentFormatSettings, with the constants false and string.Empty through UseValue. CurveGroupEntity is mapped with a bare CreateMap.

The trouble is the library upgrade. UseValue no longer exists, and Ignore on a source member has been replaced by DoNotValidate, which states what the option really did: the member is left out of configuration validation and is not mapped anyway. The newer library also refuses to register the same source/destination pair twice unless additive type map creation is allowed. I expect some pair in these configurations is declared more than once, probably through an Include plus its own CreateMap, though I still need to confirm which one. Setting cfg.Advanced.AllowAdditiveTypeMapCreation keeps the current structure instead of forcing me to untangle the maps right now.

For the constants I switch to MapFrom with a lambda that returns false or string.Empty. UseValue computed its value once, while MapFrom runs per mapping, but for fixed literals the result is the same. I would rather use this direct replacement than move the defaults into an AfterMap step. The version 14 converter does use AfterMap, but only for members that need real computation. Here it would just scatter plain defaults into more code.

CurveGroupEntity is the change that affects behaviour most. The destination classes most likely create GroupKey and LongGroupKey through a constructor rather than through public setters, and the newer library either cannot pick that constructor or leaves the keys unset. So I add ConstructUsing, which calls the version 12 constructor with src.GroupKey and src.LongGroupKey. I apply the same pattern in the versions 5, 14 and 15 converters so all of them behave alike. Since AllowNullDestinationValues is on, a null source group should still map to null without calling the constructor. I still need to check what that constructor does with a null or empty key inside a non-null group, because nothing at this level protects against it. Any members mapped after construction must not overwrite the keys with something different.

The sibling converters need the same treatment. They also need UseValue swapped for MapFrom (CurveIndex, IsMissingInjection, IsApplied) and source-side Ignore swapped for DoNotValidate on the report settings, and the versions 14 and 15 converters also need the additive flag. The version 5 converter also needs an explicit Ignore for FitResultsEntity.MissingParameters, which the stricter validation probably now reports as an unmapped destination member. Other converters that are not part of this batch should be searched for the same removed calls.

Tests should run configuration validation for each converter so that any remaining unmapped member fails early. A round trip from a current entity with curve groups down to version 12 should check that GroupKey and LongGroupKey survive, and that the two PDF report members come out as false and an empty string. One more case should cover a null curve group.